The LumpexFreeze powerup subscribes an anonymous handler to a tower's specialBeginEvent and never removes it. After the powerup object is destroyed, the tower still holds and fires that handler. The powerup should stop listening to the tower once it is destroyed.

When the freeze engages on a tower, LumpexFreeze gets the TowerSpecial as a local variable. It then adds an inline delegate to specialBeginEvent that sets cd to 0, so the next Update restores the weapons early. The delegate is anonymous, so it cannot be removed later. The tower reference is also not kept anywhere, so nothing can unsubscribe. After the powerup is destroyed, the tower keeps a reference to it and still invokes the closure whenever its special starts. Every engagement on a long-lived tower adds one more handler.

I'll store the TowerSpecial in a field and turn the lambda into a named OnSpecialBegin method, so the same delegate can be removed. In OnDestroy I unsubscribe, guarded by a null check on ts, because the powerup may be destroyed before it ever engaged, and Unity's null check also covers a tower that is already gone. A test should destroy the powerup, then start the tower's special, and confirm the handler is not called.